In the "Synchroniser les cubes" window (frmCubeMaj), ticking Synchroniser for one cube and then choosing another cube in the list does not keep the tick with the right cube. It seems to land on the cube being switched to, so coming back shows the wrong state. The next update run then takes the wrong set of cubes. Each cube should keep its own Synchroniser tick and its own settings when the user moves between cubes. The update should then synchronise exactly the cubes the user ticked. A test should cover ticking several cubes in a row.

Charger_Configuration_Cube and Sauver_Configuration_Cube both build their cube with claAppCubeProvider.NewCube from CType(cbo_TypeCube.SelectedValue, eTypeCube). Loading reads the cube's CodeCube & "Synchroniser" key into chk_Synchroniser, and saving writes chk_Synchroniser.Checked back under the same key. When the user picks another cube, the save of the cube that was on screen probably runs from the combo's change handling. By then cbo_TypeCube already holds the new value. The on-screen settings, including the tick, are therefore written under the next cube's code, and the cube the user was editing keeps its old value.

The simplest fix is for the form to remember which cube it is showing, rather than asking the combo at save time. I will add a private field, _TypeCube_Affiche, set in Charger_Configuration_Cube from the combo just before the cube is built. Sauver_Configuration_Cube will build its cube from that field. Charger is the one place that decides what is on screen, so the field always names the cube whose values sit in the controls. I could instead capture the previous value inside the combo's event handler, or write the tick to the registry as soon as the checkbox changes. Both would tie the fix to one trigger, while other settings saved by Sauver would still go to the wrong cube. The field fixes every caller of Sauver at once, including the save when the form closes, where it still equals the current selection.

There are edge cases. The field is set before the Nothing check in Charger, so it follows the selection even when NewCube returns nothing, and Sauver exits in the same way in that case. If Sauver could ever run before the first Charger, the field would still hold the enum's default value. I need to check that Formulaire_Configurer always loads a cube before any save can happen.

The test will authorise all cube options for the evaluation base and open frmCubeMaj through Formulaire_Configurer. It will select the four plug-in cubes the synchro updates, Devis, Commande, Facture and Achat, ticking Synchroniser on each in turn. It will then select Prixrevient and then Devis, recording the checkbox each time. The expected state is Prixrevient unticked and Devis ticked. Before the fix, the tick for Achat would have been saved under Prixrevient, so Prixrevient would show ticked.

After closing the form, the test will create a Devis cube and read each cube's Synchroniser key from the registry. Only "Devis Commande Facture Achat" should come back ticked, with Prixrevient left out. That ties the form's behaviour to what the update run will read. The test also collects messages and expects none, so an unexpected prompt would fail it. This goes next to the existing form tests as a helper on the test fixture, Synchroniser_Cocher, and a fact, Cube_Synchroniser_Garde_La_Coche_De_Chaque_Cube.